The delivery test for the mandatory recipient name fills the name by typing it, so it never exercises the name suggestions the office offers for a shipment. The test should show that focusing the name entry offers suggestions, and that picking one fills the name and enables Save.

Right now Delivery_IsNotSavedWithoutTheMandatoryName checks that Save starts disabled and that the render shows "(button) Save (disabled)". It then types "Eva Lind" into "Full name" and asserts SaveEnabled. That proves the mandatory-name rule but says nothing about the suggestion path, which is how a courier would usually fill the name. I'm extending this test rather than writing a separate one because the setup is the same and the suggestion only matters once the name is missing.

I set IsFocused on the Entry with AutomationId "POD_Name" through app.OnUi, cast to IView, which stands in for a finger in the field. Then I tap "Erik Lind" and assert that Pod().Name equals exactly that before asserting SaveEnabled. The Name check pins down that the tap writes the value into the model and doesn't just enable the button. "Erik Lind" probably comes from the harness's fixture data, which still needs a look. I'm also renaming the test to say the suggestions fill the name.